The calibration and reading screens leak resources and can crash or hang. Leaving an activity leaves its countdown timer running and the Bluetooth connection to the DP box open. Every beep creates a tone generator that is never freed. A paired device with no name crashes the scan. A failed Bluetooth toggle fails silently. The app should clean up after itself and tell the user when no DP box is found.

In this activity, OnPause only removes location updates. When the activity is destroyed, the timer keeps ticking and the Bluetooth socket stays open. That is worse now that sibling screens call Finish() after starting the next activity. So I override OnDestroy to call base, then StopTimer() and resetConnection(). StopTimer probably tolerates a timer that was never started, but I should check. resetConnection should also be safe when no connection was made. The two beep sites each create a ToneGenerator and never release it. Android has a limited pool of audio tracks, so repeated beeps can eventually fail. I release each one after the tone's duration: 200 ms for CdmaAlertCallGuard and 250 ms for CdmaEmergencyRingback. Releasing right after StartTone would cut the sound off.

In the paired-device loop, Device.Name can be null, and Contains would then throw. I guard for null first. The empty catch around the Bluetooth toggle swallows every failure, so the user sees nothing. It should run NoDeviceFound() on the UI thread, because the catch may run off the UI thread. The other activity gets the same treatment. Tests should cover a paired device with a null name, a toggle that throws and then shows the no-device prompt, and destroying the activity mid-countdown without errors.